The equitable arena info throws an index-out-of-range error when the next-reward list is requested while the win-reward table exists but holds no entries. Callers should get no reward list (null) in that case instead of a crash, so the arena UI stays usable.

Today NextReward returns null only when winRewardWithWinNum is null. Otherwise it clamps _m_iCurWinNum into the range 0 to Count-1 and indexes the list. When the list is empty, Count-1 is -1, so Mathf.Clamp yields a negative or zero bound that is still out of range, and indexing throws. An empty list probably arises when the reward configuration hasn't been filled or loaded yet.

I'll fold an empty-list test into the existing null guard, so both cases return null. I could return an empty list instead, but callers already have to handle null from the null branch, so reusing that outcome changes no caller contract. The clamp stays as it is for non-empty lists. A test should pin down null for a null list, null for an empty list, and for a populated list, the entry at the clamped index when the win count exceeds the list length.